When the whole tower rotates, every floor turns at once, but the anti-spam guard is released as soon as the first floor finishes. The player can then start another tower rotation while other floors are still mid-turn, and the floors end up overlapping or misaligned. The guard should stay held until every floor in the tower rotation has finished turning.

Today the tower-wide rotation starts one RotateFloor coroutine per floor and passes the override argument as true, so each coroutine starts even though the first one has already set bFloorRotating. Each coroutine sets bFloorRotating to true when it starts and unconditionally sets it to false when it finishes. That means the earliest floor to finish clears the flag while its siblings are still animating. The code comment even documents this: the flag "is cleared by whichever floor finishes first." A single boolean cannot tell how many floors are still moving, so I want a counter next to it.

I'll increment floorsRotating wherever bFloorRotating is set to true, decrement it when a floor finishes, and set bFloorRotating to whether the count is still above zero. I'm keeping the existing boolean, not replacing it, because other code probably reads it and only the release condition changes. A single-floor rotation still releases the guard immediately. Every path that starts the coroutine must also reach the decrement, or the count drifts. I need to check that RotateFloor never returns early between the increment and the end. A test should rotate the tower and assert that the flag stays set until the final floor's stop callback fires.